The server side that the tests sign in against does not yet carry the girls screens end to end. A lesson is only checked with a single partner, and nobody checks that the level and exp the server keeps match what the lesson screen shows, or that the lesson's gal is charged. Evolution with items has no check at all, and neither does whether a welcome gift girl who belongs to no unit can be graduated. I want the server's outcomes for these three actions to agree with what the client reckons and shows, so the screens do not mislead players.

Today the lesson test sends `RequestCardUpgrade` with one material card, checks that `DataManager.ResponseCardUpgrade.UpgradeInfo.RoseLevel` is 1, reloads `CardList`, and expects level 2 with exp 50 and partner 1002001 gone. All of those numbers are written into the test by hand. Nothing ties them to the client's `GirlsUtility`, which is what the lesson screen uses to preview the result. So the server could reckon exp or level differently from the screen and the test would still pass, as long as one partner happened to give the same figures. Gal is not checked at all. Evolution and graduation after a gift are not covered.

I will rewrite the lesson case around two partners, 1002001 and 1004001. Before the call I take the expected values from the client itself. `GetTotalExp` gives the exp. `GetResultLevelOfPowerUp` gives the resulting level. The gal is `PlayerInfo.GalCount` minus the partner count times the base card's `MasterCardLevel.Upgrade_money`. After `CardUpgrade` and a fresh `CardList`, the server's level and gal must equal those reckoned values. I also pin the raw numbers: 120 exp, level 2, 9800 gal. Then a change to the master data or to the client formula shows up as a clear failure and cannot pass quietly just because both sides moved together. The stored exp is asserted as 70. That is probably what remains of the 120 after reaching level 2, but I still need to check it against the level table. Both partners must be gone from the card list.

With `RoseLevel` I drop the check on the response body. What matters is the state the server keeps, read back through `CardList`, not one field of the reply.

For evolution, I take the count of evolve item 1 from `FindData.GetCardEvolveItemInfo(1)` and subtract `Item_r_count` from the master evolve terms for 1002001. Then I call `CardEvolve` with item id 1 and reload through `HomeLogin`. The girl is found again by her `PlayerCardId`, since the card id is exactly what should change. It must now be 1002002. The item count must have dropped to the reckoned value, 1, and gal must read 9000. A thing to watch is whether `HomeLogin` refreshes the evolve item info as well as the card list. The final assertion reads the item count back through `FindData`, so the server must send it and the client must store it. The server-side evolve handler probably needs to be written or filled in: it needs to look up the next card of the group, take the items and the gal, and keep the same player card id.

The graduation case covers the welcome gift. After `GiftGettaball` with an empty id list, girl 1003001 must pass `CheckOfCardListMinimums`, the same check the graduation select display uses. That only holds if the server gives her no unit and the girls left still span seven groups. The existing sign-in test already expects unit girls to be excluded, so the server must mark unit membership correctly for gifted cards too. That probably needs a look in how the gift grant builds the card.

Elsewhere, the test server's upgrade handler has to charge gal per material card and level up by the same table the client uses. It has to accept several materials and delete them all. Its starting gal and item counts must give the pinned figures. The tests should fix the reckoned values and the literal numbers together, so that both drift between client and server and drift in the data are caught.